The reconstruction code that collects a layout's external input and output elements uses element-type names that don't match what `TemplateDefinitions.ElementTypes` defines. The download component won't build cleanly. Reconstruction should again pick up exactly the layout's input and output elements.

Right now the loop over `layout.GetElements()` maps each element's `TemplateId` to a `TemplateDefinitions.ElementTypes` value. It keeps the element only if that value is `ExternalIn` or `ExternalExport`. I can't tell where the name `ExternalExport` comes from. Across the component the same two kinds are spelled several ways: `ExternalIn`, `ExternalOut`, `ExternIn`, `ExternOut`. So the references here probably no longer resolve against the enum. I'll compare the two values against `ElementTypeInput` and `ElementTypeOutput`, the names the neighbouring positioning, link and parameter code now use. That keeps the filter's meaning, inputs plus outputs, and just spells it the way the enum does. Renaming or aliasing the enum values back would spread the inconsistency rather than remove it.

The `LSGLLoggingFramework` using looks unused here, so I'll drop it. I still need to confirm nothing in the file needs it once it compiles. Every other caller that uses the old enum names must move to the new ones at the same time, or the build stays broken. The positioning manager and the link and parameter helpers are among them. A test should check two things. Reconstruction of a layout with inputs, outputs and ordinary logic elements keys exactly the input and output elements by their unique object number. Other element types are left out.